The factor ("faktor") column in the aggregated receivables table is wrong. It shows the supplier invoice number instead of the factor name passed in for each receivable. Reports that depend on that column then show or use the wrong data. The column should carry the factor name.

When a receivable is added for a key that is not yet in the aggregation, the code builds a new Wierzytelnosc object. It copies over the fiks, import, kontrId, short name, NIP and symbol. It never sets NazwaFaktorWyn, even though nazwaFaktor is available there. When the DataTable is filled, rw[15] is assigned NrFaktDostawcyWyn, which is already written to rw[12]. So the factor column gets a duplicate of the supplier invoice number. The fix has two parts. Populate NazwaFaktorWyn in the initializer, and write that field to rw[15]. Fixing only one part would still leave the column wrong.

I should check whether the existing-key branch also needs to set the factor name. Probably it keeps the first value, like the other descriptive fields do. The test helper currently passes empty strings for the supplier invoice number and the factor. It should pass distinct values, such as "FD/"+kontrId and "FAKTOR "+fiks, so the two columns can't be confused. Then I'll assert that the "faktor" column equals "FAKTOR F1".